The bodyshop code has a few readability problems. The cook-gear toggle flips a bare 65536 in the removed-parts mask, repeating a value that RvInterior already keeps privately. If that bit ever moves, the two copies drift apart. The ghosted-shell record uses the cryptic field names R and Mine. The interior entry loop copies its loop variable into a second one for no reason. LocalBox wraps a boolean in an if/return pair. I want all of this tidied so the code says what it means, with no change in behaviour. The same fixes should land in the parallel RvGarage code.

Today the bodyshop's cook-gear action checks that the RV is repaired. It then calls RvInterior.HostSet with Unlocked passed through unchanged and Removed XORed with the literal 65536. RvInterior already defines that bit as a private const GearBit. The garage class therefore carries a second copy of a magic number it cannot reference. The RvGarage file has the same literal in its own toggle. Both are one renumbering away from flipping the wrong furniture bit while GearRemoved reports something else.

The fix for the duplicate is to widen GearBit from private to internal and have both callers use it. I prefer that to adding a local constant in each garage file, because that would only move the duplication. I also prefer it to adding a toggle helper on RvInterior. That would change the interface and touch HostSet semantics when all I want is a shared name. The XOR stays, so each press still toggles exactly that bit and Unlocked is still passed through as is.

GhostedShell holds a renderer, its original materials, shadow mode, mesh and layer, plus the see-through clones. R and Mine tell a reader nothing. The doc comment already has to explain that ShowShell destroys "every clone in Mine". I'll rename them to Renderer and Clones in both files. The renamed members then appear in several places. In ShowShell, Renderer gets enabled again for mesh-drawn pieces, or gets its materials and shadows back plus RefreshStatic for batched ones, and the finally block destroys every Clones entry. Ghost builds the record and fills Clones one per slot. DrawGhosts reads the renderer's localToWorldMatrix each frame and draws Clones[sub] for each sub-mesh, up to the smaller of the two counts. Since the class is private and nested, nothing outside these files can see the fields, so the rename is contained. I still need to grep each file to make sure no stray .R or .Mine is left. The doc comment mentioning Mine gets updated too.

In InteriorEntries, the loop copies part into p, and the comment says this is so each entry's callbacks capture a per-part copy. In current C#, a foreach iteration variable is fresh per iteration, so lambdas capturing it already see their own part. I'll iterate directly as p and drop the copy and its comment. The callbacks keep referring to p, so their bodies don't change. Last, LocalBox becomes a direct return of RvMobile.ModelBox, with the out parameter passed straight through.

On edge cases, the GhostedShell rename doesn't alter the null checks. A destroyed renderer is still skipped by the Renderer == null test, and clones are still destroyed in finally even when the restore throws. The loop change depends on foreach capture semantics, which have been per-iteration since C# 5. I should confirm the project isn't pinned to an older language version, though that seems unlikely.

For tests, the key check is that the gear toggle flips exactly GearBit in Removed on each press, twice returns to the start, and leaves Unlocked untouched. It would also help to confirm that every interior bodyshop entry applies its own part and not the last one. Ghosting and unghosting a shell should restore the original materials and shadow mode and leave no clone materials alive.